The scripted play run can walk, act and advance frames, but it has no way to reach the title screen that the game now shows before play. So start, create character, load and exit from the title can't be driven or checked from a script or a headless test. I want a step that opens the title over the running game, presses one of those four buttons by name, and prints what happened. The command also has to keep building against the renamed combatant object kind and the game flow's new home on the world.

Today the step dispatcher in PlayCommand knows Act and a few other kinds, and anything else falls to the default branch, which runs A frames. Nothing there touches the title screen. The new game shell builds a TitleScreen over a session's world through GameShell.Title(window, session). That helper wires the stack host, StartRequested to session.StartGame, and LoadRequested to the window's save menu. Reusing it means a scripted press goes through exactly the same wiring the real game uses, so I don't need a second hand-built title setup here.

For the handler, I'll have PressTitle call GameShell.Title, open the screen with Open(0), and map the step's name, lower-cased, to TitleScreen.StartButton, CreateButton, LoadButton or ExitButton. An unknown name maps to 0 and presses nothing. The step then still reports, so a typo shows up as an open title with nothing changed instead of an exception. The press goes through session.Guard("title", ...) as a GuiMessage.ControlPressed so a failure inside the callback is handled the way other guarded work is. Then I tick window.Screens once, because Create hands off to the character screens host, which opens its windows on Tick. After that I print whether the title is still open, its Running state, the screens' Status and the session Summary. That line is what a test can assert on. Screens may be null, so both uses stay null-conditional.

The rest is upkeep forced by other changes. The object kind that PlayCommand called Monster is now Combatant, so KillParty, Dump and the allegiance edit switch to Pool and Stride of ObjectKind.Combatant, and KillParty and Dump compare entry kinds against it. The byte offsets stay at 28 for status and 29 for allegiance. The flow moved under the world, so KillParty calls session.World.Flow.End.ResetParty() after the four records are edited. The order is unchanged. I also need DarkSun.Core.Frontend for TitleScreen and GuiMessage.

While I'm in the play setup, the local names are backwards compared with the shell. GPLDATA.GFF was called objects and SEGOBJEX.GFF was called shared. GameShell calls GPLDATA the shared file and passes SEGOBJEX in the list, so I'll swap the names to match. TextWindowArt.Load and GuiArt.Load receive the same files in the same positions as before, so behaviour doesn't change. It just reads the same as the shell.

Elsewhere, the step parser has to learn the new kind and carry the button word in step.Name, and StepKind needs a Title member. That parsing code still needs a look to see how names are read from the script. I should also check whether opening the title while the game is already running conflicts with an open window. Open(0) is presumably the plain open, but I'll confirm what the flag means in TitleScreen.

A test should run a scripted play on the test game folder with the dummy SDL drivers. It should press start and expect the title closed and the game running. Create should leave creation active in the screens status, load should open the save menu, and an unknown word should leave the title open with no change. KillParty and Dump should still report the party's actors after the rename, which confirms that the combatant pool and stride are the ones being read.